The integration tests around villagers leave fake players connected whenever an assertion fails before the manual disconnect near the end of a test. Those leftover peers then spill into later tests and cause confusing failures there. Some checks are also brittle. The path report is matched against an exact distance, and the live map pin has to sit within 2 m of a moving villager. Other checks are too weak: nothing confirms that the death pin lands where the villager fell. I want every test to start with no stray peers, and these assertions to check what matters without depending on incidental numbers.

Right now the fixture's Dispose only moves the local player back to `_home`. Each test that connects a fake client through `ZNet.instance.Connect` has to call `ZNet.instance.Disconnect` itself once it is done with it. The settings test disconnects `client` after the config round-trip. The map/orphan test disconnects `older` and `without` after closing the panel. If any assertion before those calls throws, the peers stay registered with ZNet. The next test then sees extra peers, so routed RPCs, peer counts and ownership behave differently than it expects.

The sturdier place for cleanup is Dispose, because xUnit calls it whatever the test outcome. There I disconnect every peer ZNet still reports. I take a copy of `GetPeers()` with `ToList()` first, since disconnecting probably changes the live list while I walk it. With that in place, the per-test `Disconnect` calls are redundant, so I drop them and let teardown handle it. One ordering case needs a look. The settings test disconnects `client` before moving on to the "as a client" section. That later section must not depend on the client already being gone. From the lines I'm working with it only touches the lodge prefab and local config, but I should confirm this when I run it.

The path assertion currently expects the literal text "; through doors: gets there (2 m); without opening doors: gets there". The 2 m figure depends on exactly where the villager is standing when the command runs, which is incidental to what the test means. What I want to pin down is that both routes report "gets there" with a distance in parentheses. So I split it into two Contains checks, each ending at the opening parenthesis. The map command's exact reply stays as it is.

For the map pin, the villager keeps moving during `Session.Step(25)`, and the pin position lags behind. So 2 m is tight, and I widen it to 5 m. Instead of asserting it exists and later asserting no Icon3 pin carries the name, I grab the pin object itself. After the death I assert that this same instance is no longer in `pins`. That is more exact than a name search, which another villager sharing the pattern could confuse.

For the death pin, I record the villager's position just before `Damage` and require the Death pin named "<name> (villager)" to sit within 0.1 m of it. That checks that the pin marks the spot of death, not just that some pin appeared. The log check for "has died" stays unchanged. Together these make the test fail for real regressions, such as a misplaced death pin or a leaked map pin, rather than for timing jitter or leftover peers.